Three editor bugs need fixing. A question's picture loses its border and original-size settings when the preview sizes normally. Refusing the prompt behind the Yes option still leaves Yes selected. And when the correct answer is ticked in the last answer row, the editor misses it and does not move it into the first row.

In the image block, the Try path works out ImageHeight from OriginalImageSize but never sets qstring. The rest of the code reads qstring as the picture's Border value: 1 for a border, 10 for original size, 11 for both. So I build it from MCQuizObj.ImageBorder and OriginalImageSize.Checked in the same place. The Catch path keeps its fixed values.

In the rbYes handler, the code exits only when CatchAll returns 55. I believe a refusal returns 0, so I test for that instead. By the time the handler runs, the click has already checked rbYes, so exiting alone would leave the wrong choice showing. I set rbNo.Checked before exiting.

In the third handler, the code compares the stored 1-based CorrectAnswer with m_ControlCount - 1. That number is the index of the last checkbox, which looks off by one. I would rather ask m_CheckBoxes(m_ControlCount - 1).Checked directly, since GetQuizStatus has just run. Tests should check the saved Border value for each combination, that a refused Yes leaves No checked, and that a tick on the last row ends up as answer 1 with the first box checked.